BetsCode, which holds one key's bet codes for a draw and whether it won or was cancelled, is messy today. It carries unused usings and odd formatting, and its CodeList starts out null, so callers risk a null reference. I want it cleaned up like the other ConfigurationStatus data classes, with CodeList usable from the start.

Right now BetsCode is a nested partial class with a trailing marker comment, inconsistent indentation and a pile of usings it never needs: System, Drawing, Threading, WinForms, CustomControls and a static import of ConfigurationStatus. Its fields are CodeList, IsCancel and IsWin, and CodeList is never initialised. Any code that adds to it without first assigning a list would throw. I'll keep the same three public fields so callers stay source-compatible. I'll initialise CodeList to an empty list, drop partial since no other part is needed, and keep only System.Collections.Generic.

I'm doing it the same way as the sibling types ShrinkDM, TJDataView2, LSData and ZHFNLT so the nested classes read alike. Each also gets a short header comment saying what it holds. I should still check any code that tests CodeList for null, because it now gets an empty list instead. A test should confirm a new BetsCode has an empty, non-null CodeList and that both flags start false.